Two things are wrong in the component list and the properties dialog. If I scroll the grid down, delete a component, and the remaining rows then all fit, the view stays offset. The first rows stay hidden, and a click lands on the wrong row. Separately, "Restore default" in the component properties dialog leaves the array limit checkbox and value as they were. Both should behave as expected, and tests should cover both.

In the grid control's redraw, when every row fits, the code only disables GridScrollBar. It leaves top_index and the scroll bar's Value where a longer list put them. After a delete shrinks the list, drawing and hit-testing still start from that stale offset, so clicking the top row selects the wrong index. The fix belongs in that same "everything fits" branch: set top_index and GridScrollBar.Value to 0. Patching the delete path instead would miss any other way the list can shrink. While I'm in this paint code, I'll use the stock DarkBlue and White brushes in place of a new SolidBrush on every fill. I'll also dispose the pens, brushes, font and format I create there.

In the properties dialog, the Restore default handler resets exclude, prefix, columns and the radio groups, but never touches arrayLimitEnable or arrayLimit. I'll give them defaults alongside the others: enabled true and a limit of "256". arrayLimit.Enabled should follow the checkbox value set directly, as CharactersInLine does, rather than relying on a change event that won't fire when Checked already matches.

For tests, I'll extend the delete test. It pads the project with extra components, syncs the table, scrolls one row, deletes with Yes, and clicks near the top. Then it asserts current_index is 0. The properties test sets the array limit to "No" and "16", presses Restore default then OK, and expects "Yes" and "256". I'll rename that test so its name covers the restore behaviour.